Across the admin "basic" settings pages, the save handlers use names that mislead. The out value carrying the save outcome is called `flag`, which tells nothing about its meaning. The list that gathers failed config writes is called `lstSuccess`, although it only ever holds failure messages. Anyone reading it is pushed toward the wrong idea about when the page reports partial failure. The names should describe what the values hold, consistently across these pages. Behaviour, the response codes and the messages must not change.

Right now Save sets its out parameter `flag` to "0" and errorInfo to empty. In the member-agreement page it then calls BizConfig2.UpdateConfigItemToDB for MEMBER_AGREEMENT. If that call returns false, it adds "保存失败！" to a list named `lstSuccess`. An empty list sets flag "1", and a non-empty one sets "2" and joins the entries with "<br/>" into errorInfo. The caller branches on "0", "1" and "2" to choose between ResponseError, ResponseOk, and the partial-failure message. The logic is sound, but `lstSuccess` means the opposite of what it holds, and `flag` hides that the value is the save outcome.

I'm renaming rather than reshaping. `flag` becomes `saveResult` at the caller's local, the out parameter, and every assignment and comparison. `lstSuccess` becomes `lstErrors`. An enum or a different return type would be tidier, but the "0"/"1"/"2" strings are spread across several sibling pages. Changing that contract means touching each page's response branching, and behaviour should stay the same here. Because the call site passes its `out` arguments by position, the rename can't break it as long as I update the caller's local too. The other basic pages in the Shop and Portal modules follow the same pattern, so they need the same rename to stay consistent. Where their doc comments mention `flag`, those comments need updating as well.

A test should check that the strings and branching stay exactly the same. A failed update should still give the "部分设置项保存失败：<br/>" response with "保存失败！<br/>" appended. A successful update should give ResponseOk. The file should compile, which confirms no stray reference to `flag` or `lstSuccess` is left.